Reading a Comarch Optima exchange file fails or loses data when a payment's split-payment VAT amount (PLAT_SPLIT_KWOTA_VAT) is a real amount such as 1150.23. Such amounts, with their grosze, should be read exactly as the file writes them.

The payment record classes for the Comarch Optima offline schema type PLAT_SPLIT_KWOTA_VAT, and its backing field pLAT_SPLIT_KWOTA_VATField, as byte. That only fits whole numbers from 0 to 255. Any split-payment VAT amount with a fractional part, or above 255, will not deserialize into a byte. XmlSerializer probably throws on such a value rather than rounding it. The element is a money amount, so decimal is the natural type. It keeps the grosze exactly, where double could drift.

The same byte typing also appears in a second schema class for these records, so I change both the field and the property to decimal in each place. That keeps the two models consistent. I should check whether any code reads this property as a byte, because narrowing it would now need an explicit cast. A test should deserialize a PLATNOSC element with the Optima namespace, containing 1150.23, and assert that exactly 1150.23m comes back.